The CalcGeometry3D partial class still carries geometry helpers that nothing appears to use anymore. Examples are collecting faces from a set of solids, a cached element-solid getter and edge-loop extractors. This dead code makes the class harder to read and maintain. The unused helpers should go, and everything else should keep behaving as it does.

In this file, GetSolidsFaces takes a Solid array and returns one FaceArray holding every face of every non-null solid. GetSolidFaces, right below it, does the same for a single solid. I am probably safe to remove GetSolidsFaces, but only after a solution-wide search for references, including other partial-class files and late-bound callers. GetSolidFaces stays as it is.

The same cleanup covers several other parts of CalcGeometry3D. These include ExtraSolid with its colElementSolid caching, GetSolids, GetSolidsFromGeometryObject, GetFaceEdgesToCurveArray, GetFaceEdgesToLineArc, MoveBasicsSolid and GetBoundingBoxMaxMin. I'm deleting them rather than consolidating or fixing them. Their quirks, such as returning only the first edge loop or never refreshing the cache, don't matter if no one calls them. Removing them is simpler than keeping those quirks around.

Checks:
- ExtraSolid1 still exists. I need to confirm it doesn't depend on GetSolidsFromGeometryObject or another helper I'm removing.
- colElementSolid may end up with no users and need its own look.

A full build across all partial files is the real test. Beyond that, any existing geometry or quantity calculation results should come out unchanged.